When a screen-stretched button is given reversed bounds (left greater than right, or down greater than up), its collider is placed off the span the bounds describe. Reversed and ordered bounds should produce the same collider, so touch areas line up with what users see.

Right now `boxCollider.center` starts from `left` and `down`, each multiplied by `cam.ScreenExtents`, plus half of `width` and `height`. The size set just before it probably does not depend on the order of the edges, and the new comment expects the same span either way. So with reversed bounds the box has the right size but is anchored at the higher edge and sticks out past it. The old comment even describes this placement as if it were intended. The cause is treating `left` and `down` as the lower edges. I take `Mathf.Min(left, right)` and `Mathf.Min(down, up)` as the anchors instead of swapping the fields. That keeps the serialized values untouched and leaves the size math alone.

`ObjectStretchScreen` computes `localPosition` the same way, so it gets the same fix. `SlicedSpriteStretchScreen` also anchors its position on `left`/`down` and still needs a look. Equal edges give a zero span, and `Min` handles that without a special case. A test should check that swapping left/right and down/up leaves the collider's center and size unchanged, and that the box covers exactly the region between the two edges.